The track display code decides between kilometres and miles by comparing `settings.DisplayUnits` with the bare number 0. That hides what the check means and breaks quietly if the unit values are ever reordered. Each unit check should name the metric choice directly, so the km/kmh versus miles/mph labels stay correct and the code reads clearly. Displayed values should not change.

Right now four places in this form compare `settings.DisplayUnits == 0` to pick metric labels. Two sit in the `actualTrack == null` branches, where the labels are reset to "0 km" and "0 kmh". The other two set distance and average speed with "F3" and "F2" formatting, one for a loaded track and one when `AddTrackPoint` accepts a new point. `trackGraph.DisplayUnits` is set straight from `settings.DisplayUnits`, so the setting is probably already typed as a `Units` enum. The literal 0 only works because `Units.Metric` is probably the first member. I'll compare against `Units.Metric` in all four spots. I won't add a helper or switch on the value, since each site only has a metric case and an else case and a rename is the smallest clear fix. Behaviour stays identical as long as `Units.Metric` equals 0, and I still need to confirm that in the enum's definition.

This belongs with the other small cleanups that swap magic numbers for names, such as the tile-size estimate in the file-size label using `NmapMapper.EstimatedTileSize`. No other logic changes. A test should check that with metric units the idle labels read "0 km" and "0 kmh", and that a non-metric setting still takes the mile/mph branch.